Paying at the till with a stored-value card deducts the card balance and writes its own ledger row, separately from the way other balance changes are recorded. Card-pay deductions should go through the same balance-change handling so that the balance and its history stay consistent.

Today the card-pay path reads residual_amt for the card and returns if it is missing or below payAmt. Otherwise it runs its own UPDATE, subtracting the amount and bumping use_num, and then inserts a t_rm_vip_savelist row with oper_type 'P' and a negative sav_amt. That duplicates what the shared ChangeBalance routine is for, so the two can drift apart in how the row is written. I will keep the use_num increment as a narrow UPDATE. The deduction and ledger entry go through ChangeBalance with -payAmt, flowNo, "P", the same description and branchNo. The balance check and the returned remainder, Dec(bal) - payAmt, stay as they are.

The existing SVPPay test already leaves the balance at 35, so I extend it into a broader till-payment test and rename it. Paying 10 through CheckSaveCardPayStatus should return 25. Paying 30 against that 25 should be refused with -1. CheckVipPayStatus for 10 against the expected 25 should then be true. That pins both the remainder and the refusal branch.